Types that take part in the state graph are declared as ordinary, closed classes and records, so nothing can add to their declarations from elsewhere. Every state-graph type, the Work Robot palette cycle and its format and definitions classes among them, needs to be open to extension that way.

Right now WorkRobotPaletteCycle is a sealed class that implements IStateGraphNode, and its two companions, WorkRobotPaletteCycleFormat and WorkRobotPaletteDefinitions, are static classes. None of them is partial. The same holds for state-graph types across the codebase, both classes and records: AudioEvent, KnockbackLaunch, StateGraphName, ListStep<T> and others. The probable need is that some generated or separately written code has to add members to each node type's declaration. With every declaration closed, that extra code has nowhere to attach. I make each declaration partial and keep its modifiers as they are: sealed, abstract, static, readonly, record struct, and primary-constructor records like RoomLiquid. Nothing inside the bodies changes.

I also mark the format and definitions classes partial, even though they do not implement IStateGraphNode. They share this file, and whatever adds to the cycle type probably needs them as well. I still need to check that they really do. Any further types that the extension expects must be covered too. A build-level test should confirm that every IStateGraphNode implementer is partial and that the palette cycle still round-trips through its file under the same FileName.